Saving an existing product rounds its price to a whole number: a price of 19.99 comes back as 20, while a newly created product keeps its cents. Prices should be stored exactly on update too.

Separately, writes through BBSClassManager can leave the in-memory product class list stale. After a rename, a new class, a combine or a sequence change, both class lists (BBSClassManager's and ProductClassManager.ProductClasses) should reflect the change right away. BBSClassManager.GetClass should list classes in their sequence order. Otherwise pages show old names, miss new classes or still show removed ones.

In UpdateProduct the price goes in as `@price` typed `SqlDbType.Int`, with the value passed through `Convert.ToInt32(product.Money)`. A comment there already says that 19.99 is stored as 20, while NewProduct sends a Float. The current test hides this. It sets `p.Money = 7.6` and expects `8.0` back, which makes the rounding look intended. I want the parameter to be a Float carrying `product.Money` unchanged, matching NewProduct. The test should use 19.99 and expect exactly 19.99, because that value shows any rounding. The follow-up step, which saves with `Money = 0` and expects the stored price to stay put, should keep passing with 19.99 as the stored value. I still need to check how the update handles a zero price, since the test relies on it.

The class side is a cache-coherence problem. BBSClassManager writes to the `bbsClass` table, and ProductClassManager keeps its own `ProductClasses` collection in memory, keyed by `Numeric`. Tests already show that `UpdateProductClass` refreshes that collection. What I need to confirm is whether `NewClass`, `UpdateClassName`, `UpdateSequence` and `Combine` on BBSClassManager do the same. I also need to check that `GetClass` returns rows in sequence order rather than insertion or id order. I would rather have each BBS write refresh both lists from one place than patch each reader, so the two lists cannot drift apart again.

The test should cover each kind of write. After `Combine(x, ...)`, `ProductClasses[new Numeric(x)]` must be null, not a leftover entry. After a rename, the product-side name must match. A class created through BBSClassManager must show up in `ProductClasses` straight away. For ordering, I move the first class with `UpdateSequence(id, -1)` and create a second class `b`. I then filter `GetClass()` down to just those two ids so other rows in the shared database don't matter, and expect `{ id, b }`. Then `UpdateSequence(id, 1)` should flip the order to `{ b, id }`. The existing checks that DeleteClass refuses while a class has children or products stay at the end of the test, which is renamed to describe its wider scope.

The ids come from querying by a unique class name, so the test does not depend on what other tests leave in the table. One edge case is that moving a class up or down depends on how `UpdateSequence` treats the sign of its step. The before-and-after assertions pin that down without my having to assume more.